In this custom control, the off-screen buffer used for flicker-free painting is sized to the image rectangle rather than to the whole control. It is blitted at 0,0, so parts of the control can paint wrongly when the image area differs from the client area. Painting also leaks a clip object on every repaint. Drawing should cover the full client area correctly and stop leaking resources.

The paint path creates `_bmpOffscreen` with the dimensions of `imageRect`, draws the background and content into it, and then calls `DrawImageUnscaled` at 0,0 on the control's graphics. Everything is drawn into that buffer, and it is blitted from the control's origin. So a buffer sized to `imageRect` covers only part of the control whenever `imageRect` is smaller than the client area or offset within it, and the background clear never reaches the rest. I'll size the buffer to `ClientSize` instead and keep the existing rule that reallocates only when the width or height changes. Resizing the control then still triggers a rebuild, and a change in the image's size alone no longer does.

Separately, `myClip` is created for the paint, and after `ourGraph.Clip` is restored to `oldClip` it is never released, so each repaint leaks a GDI region. I'll dispose it right after restoring the clip. The `Bitmap` being replaced when the size changes, and `offGraph`, probably need the same check for disposal. A test should resize the control and check that the whole client area is repainted.